The running game and the thread that drives it are currently one class. I want them split: the thread becomes a plain scheduler that holds the current game, and the game is its own type. The animal stat checks that read the current game must keep working after the split.

Several sticker and requirement checks in AnimalStats start by reading ModelThread.model into a local typed as ModelThread. They then call IsPhPresent or IsBreedingPresent on it and return early: GetSticker returns null, and IsFullyMet returns true. With ModelThread turning into a static class whose volatile model field is of type Model, a local of the static class type no longer compiles. The methods are really asking the game, not the thread, so the local's declared type becomes Model.

I considered using var, or reading ModelThread.model inline at each call. I keep the single read into a named local instead. The field is volatile and can be reassigned from another thread, so one read gives each method a consistent game reference for all its checks. The explicit type also makes it obvious which object is being queried.

Other places that name ModelThread as a type probably need the same fix and still need a look. A test should pin down that GetSticker returns null when pH or breeding is absent, and that IsFullyMet returns true without pH.